The lottery page shows no prize line for a lottery whose prize amount arrives as a decimal: formatting it ends in the catch and gives an empty string. The prize should read like other amounts, e.g. "€ 50.00", so players see what they can win.

The amount formatter takes an object. A string is normalised first: commas become points, it is trimmed and parsed with the invariant culture. After that the code casts with (double)value, for the grouping check at 1000 and probably for the rest of the formatting. Unboxing a boxed decimal as double throws, so a decimal prize, which the lottery now probably carries, lands in the catch and comes back as "". The fix is to convert it explicitly with (double)(decimal)value, right after the string branch, so that every later path sees a double and needs no change. Converting each cast site instead would spread the same fix around, and a general Convert.ToDouble would also pull in other types that today fall to the catch on purpose, so I limit it to decimal. The comment above needs to say this as well.

Decimal to double can lose precision in the far digits. For prize amounts with two decimals this does not matter here. Values of 1000 and above still go through the grouping branch. The lottery flow test should check that "Premio: € 50.00 sul tuo Buono Spesa" appears next to the lottery name. That pins both the conversion and the two-decimal output below 1000.